A few names in this file are misleading. The region around the collection item classes is labelled "Column items". The array holding the pieces of a WMI class path is called `mac`. The parameter of `RetrieveSkylightInfo` is called an update code, although it is used as a registry upgrade code. The names should match what the code actually handles, so readers aren't misled. Behaviour must not change.

The `RetrieveSkylightInfo` parameter is named `strUpdateCode`. It is only used to build the path under `Installer\UpgradeCodes\`, and the local that receives the opened key is already called `rkUpgradeCodes`. So the value is an upgrade code, and renaming the parameter to `strUpgradeCode` makes the signature agree with its body. The method is private and static, so the rename probably touches nothing outside this class. A quick search for named-argument uses is still worth doing.

In the WMI class loop, `mac` says nothing about its contents. It holds the parts of `wmiClass.ToString()` split on ':', and index 1 is added to `classNames`. Renaming it to `arrPathParts` describes it without touching the split or the index. The region header becomes "Collection items" to match the `CColItem…` classes it wraps. Everything here is a pure rename, so behaviour stays the same. Existing tests, if any, should pass unchanged, and a successful build is the main check.